In the judgment-condition grid, text typed into a cell that was empty is not validated on its first commit. It is only checked after a later edit, so bad input can slip through. Validate a cell's entered text as soon as it is first committed.

The cell-validation handler for dataGridViewJudgCnd skips header cells (row or column index below 0). It then returns early whenever cell.Value is null. Value holds the previously committed content, not what the user just typed. For a cell that was empty, the first entry therefore bypasses the check entirely, even though EditedFormattedValue already holds the new text. The existing comment even says such a cell is only checked on a later edit, and that is the defect.

The fix is to guard on EditedFormattedValue being null instead of Value. That is the same property the handler already calls ToString() on, so the guard now protects the dereference that follows it. Empty or whitespace input is still routed to the existing IsNullOrWhiteSpace branch. A test should commit text into a previously empty cell and confirm that validation runs on that first commit. It should also confirm that header cells are still skipped.